The validation test for 2024, variant 1, can pass when it should fail, and it is hard to read when it does fail. It loads a private copy of AnlDataFields.xml that can drift from the definitions the import tool actually ships. It also ignores every deviation whose external value is empty, so fields missing on the external side go unnoticed. A failure on "no deviations" says nothing about which fields differ. The test should check against the shipped field definitions, count every deviation, and name each offending field and both values when it fails.

Right now the test fixture loads `_dataFields` from `AnlDataFields.xml` in the test data folder. The rest of the setup copies `engine.xml` from the base directory. `Abweichungen` gathers the `DiffLines` of every external asset group for the 2024 business year of variant 1. It then keeps only the lines where `GetValueExtern()` is not null. The first scenario asserts that this set is empty. The second asserts a single deviation whose `GetPruefFeld()` equals the literal `PER_BW_ENDE`, with 5500 external and 6000 in the software.

The null filter is the main weakness. A field that the external side never supplies, but the software does, still produces a diff line, and the filter drops it. "No deviations" therefore means only "no deviations where the source had a value". I want the helper to return every diff line, so a value the round trip loses shows up too. The separate copy of the data field definitions is a second weakness. The test should read the file the import tool runs with, under `import/anl/ImportTool` in the application base directory. That way a change to the shipped captions or fields is exercised here and not masked by a stale copy. This probably needs the build output of the test project to include that path, and someone still has to confirm that.

The check field the report returns is probably the field's display caption, not its Dorrinex ID. Hard-coding the German caption would break whenever the caption text changes. Instead I look the caption up in the loaded definitions with `//DataField[DorrinexID='PER_BW_ENDE']/Caption`. The test then stays tied to the ID but compares against whatever the shipped file says.

For diagnosis, I make the empty assertion project each line to check field, external value and software value. An xUnit failure then lists exactly what differs, not just a count. Dropping the filter has a risk. If some fields legitimately produce a null external value in this scenario, the first assertion turns red. Those lines would need a look rather than being filtered back out. The second scenario should still pin down exactly one deviation, with its caption and both decimal values. The counts of 2 asset groups in the external system and 2 in the software stay as they are.